In ForJoin130, when a tile's raycast to the right or downward finds nothing, the stored distance for that letter and direction keeps the value from the last frame that did hit. A neighbour that has moved away can therefore still read as close by, and other code reading these distances may join tiles that are no longer adjacent. After a miss, the distance should clearly say "nothing there", so a stale neighbour can't be taken as present. The same behaviour is wanted across the other ForJoin scripts so that every tile reports misses the same way.

Right now each tile's branch in ForJoin130 calls Physics.Raycast from v, either along Vector3.right or Vector3.down. Only on success does it store the RaycastHit in the H field, store hit.distance in the D field (DaR, DuR, DtR, De1R, DiR, Dp1R, Do2R, Dc3R, De6R, and on the down side DmD, Dt1D, Da3D, Do2D, DhD, Du1D), and draw a one-unit debug ray. A miss leaves both fields untouched. The comments say this outright: the previous hit and distance always hold the last successful hit. The transform is stored every frame regardless, so it can't signal freshness either.

That is the cause. A neighbour that was one unit away and then leaves keeps its old distance in the static field forever. Any reader comparing that distance against a threshold still sees a neighbour. Nothing in these fields lets a reader tell a stale value from a fresh one.

The fix is to give every raycast an else branch that sets the D field to Mathf.Infinity. Infinity suits this because it fails any "closer than" comparison a reader is likely to make, so I probably don't need to touch the readers. The alternatives are worse. Resetting to 0 would collide with the existing default: the fields start at 0 before a tile first casts, and a zero distance would look like a very close hit. Adding a separate boolean per field would double the already long list of statics and force every reader to change. Clearing the H field too would mean assigning default(RaycastHit), and any reader touching hit.transform would then meet a null. So I leave the H field as it is and say so in the comments. The distance is now the value that says whether the hit is current.

On edge cases: before a tile's first cast the distance is still 0, and that stays true. Only a miss produces infinity. A tile whose ray hits nothing on its very first frame goes straight to infinity. Debug.DrawRay still runs only on a hit. I also need to make sure each else assigns the distance field that belongs to its own branch and not a neighbour's, since the blocks are nearly identical and easy to cross up. The comments on the right-rays and on the down-ray block both need rewording to describe the new miss behaviour.

This can't stay in one file. ForJoin113, ForJoin151, ForJoin51 and the rest of the ForJoin scripts use the same pattern, and the joining logic probably reads their statics side by side. So every one of them needs the same else branch, plus updated doc comments wherever they still describe values persisting. I also still need to look at the code that consumes these distances. If any of it treats a large value as special, or does arithmetic on the distance (for example subtracting), infinity could propagate in ways a plain threshold check would not.

A test should place two tiles adjacent, let a frame run and confirm the distance is finite. Then it should move the neighbour out of the ray's path, run another frame and check the distance is positive infinity while the H field still holds the old hit. It should also confirm a tile that has never cast still reads 0, and that a down-ray field behaves the same way as a right-ray one.